In the LS level, two mini-games cannot be played to the end in the test scene. In the ZX dial game the pointer has nothing to line up with, so a stop can never land on the mark. The game can only fail, and the task never completes. In the WZJQ task no train arrives, and the entry can be tapped straight away. Both should behave as in the real game: stops on the mark on each floor finish ZX, and the WZJQ entry opens only once the train has stopped there.

The builders set up scene parts that the real prefabs would provide. For TC_Game1_ZX_LS and AT_Issue_WuZeiJinQi there is no entry yet, so ZX has a pointer but no target and no trigger at its tip. Judging by the test's wait on collider_comp.isShow, a stop counts only while something sets that flag. With nothing to overlap, every stop is off the mark. For WZJQ there is no train, so train_anim is unset. The entry's box is whatever the scene gives it, so it probably takes a tap at once.

For ZX I put next_obj on its own "dial" object at the pointer's position, so the pop-up can rotate it separately. I place it 2 units out, the same distance as the pointer's tip. There I set collider_comp with a trigger BoxCollider and a kinematic Rigidbody. Unity reports trigger overlaps only when one side has a body, and kinematic keeps physics from moving it. Matching 0.4 boxes give the overlap window. For WZJQ I build a train child and give it a Clip that fires ShowContent at 1 and HideContent at 6. Trian_AnimationCtrol_LS gets the entry as its click_content, and the entry's BoxCollider2D starts disabled.

Both builders need registering in the map beside MZJZ_HGSPB. The ZX test should keep its off-mark retry. It then waits, frame-capped, for isShow on each of three floors, stops and presses next. It ends by collecting the souvenir. The WZJQ test must wait, capped, for the entry's box to enable before tapping.